The text control has three defects. Scrolled-off text lines are removed at the wrong threshold. The capture clip is never created or refreshed when it is missing, but an existing one gets replaced and left stale. And getFieldSize fails when the container is a plain Sprite rather than a MovieClip. The goal is correct line pruning, an up-to-date capture bitmap, and reliable field sizes.

In the scrolling loop, lines shifted out of _aTextLine are removed only when spr.y <= -_retSize. That ties removal to the line height rather than to the embedded-font vertical offset, so lines that are already above the visible origin linger. I'll compare against EMBED_FONT_POS_Y_ADJUST instead, using a strict less-than. That constant probably needs to exist already with the right value; I still need to check it. In the capture routine the null check is inverted. When captureMc exists, the code creates a fresh clip over it. When it is missing, only gradationMc is hidden. Clearing and re-bitmapping happen only inside that inverted branch. The fix is to create the clip only when it is null, then always call removeMcAllChild and changeMcBmp so the snapshot matches the current mc. A test should pin down that repeated captures reuse one child named "captureMc" and refresh its bitmap.

getFieldSize casts the "_trc" child to MovieClip. The child looks up `_textField.name + "_trc"`, which is the same naming the scroll path appears to use for the container it handles as a Sprite. If that container is a Sprite, the cast yields null and width/height throw. Casting to Sprite works either way, assuming MovieClip derives from Sprite, which I should confirm.